The authentication repository method that these call sites use to get a group id is named Validateuserssessionperinstance. The name is hard to read and hides what the method gives back. It should carry a name that says it returns the system group id, so callers read clearly and the next maintainer isn't misled.

In three places in this repository, once valid credentials are confirmed (or, in the first case, before target_id is checked), the code awaits authenticateRepository.Validateuserssessionperinstance(username, target_id, session_id) and stores the int result as groupid. That name suggests a boolean session check. The value is actually used as a group id, so the name misleads anyone reading the call sites. I'm renaming the method to GetSystemGroupId and keeping the same three arguments and the same int return. That keeps the change a pure rename with no change in behaviour. The existing comment about the per-instance check running for ids of zero or less still applies to the call.

Other files have to change as well. The method's definition, and probably an interface on the authentication repository, must be renamed. Any other callers and test mocks that set up the old name need updating too, and I still need to search for them. Since behaviour stays the same, existing tests should pass unchanged once their mock setups use the new name. A quick check that groupid still flows into the target_id > 0 branch the same way covers it.